The currency-type filter dialog builds its WHERE condition by appending to whatever is currently in the filter text box. The final query and the filter passed back to the calling page are also read from that box. So anything typed or altered in the box, or lost from it, ends up in the query. The filter should be only the sequence of conditions built through the field, operator and logic dropdowns, and should stay consistent across postbacks until the user clears it.

Right now each add step sets `txtFilterClause.Text` to its own current contents plus the logic keyword, field name, operator and quoted value. It then runs that through `strRp` to turn `'True'`/`'False'` into 1/0 and writes the result back. The search branch concatenates `txtFilterClause.Text` straight into the `select * from 基础信息_货币种类 where ...` text and stores the same string in `Session["EventArg"]`. The text box is both the display and the only record of the filter. Whatever the browser posts back for it, including hand edits, becomes the clause.

I want the accumulated clause kept server-side in `ViewState["FilterClause"]`. Each add starts from that stored value rather than the posted box text. The processed result gets saved back to ViewState and still shown in the box. The clear button empties both. The search builds its command from the stored clause, and that same local string goes into the session, so the query that runs and the value handed to the opener can't drift apart. The box stays as a read-out only. I'm not trying to parse or validate the box's contents. Keeping the dropdown-built string is simpler and already matches what the user sees.

On the first add, ViewState has no entry, so I read it with `Convert.ToString`, which yields an empty string rather than throwing. One thing still needs a look: whether `strRp` persists across calls. If it does, appending the full text each time could duplicate content. Tests should cover several things. An edited text box must not change the executed query. Clear must reset the stored clause. Repeated adds must accumulate correctly. The session `EventArg` must equal the executed clause.